The ad singleton component is named `_forEachAdPlugin`. The name is unclear: it reads like a loop helper rather than the object that owns AdMob banners, interstitials, rewarded video and the fallback to Unity Ads and StartApp. Every caller that reaches it through its static `Instance` has to spell this name, including gameplay, the main menu, the test host and the ad tests. Give the component a plain name that says it manages ads, and update every reference. Behaviour, log output and the keep-the-first-instance rule must stay exactly as they are today.

The ad component is a MonoBehaviour with a static `Instance`. Its summary says only the first instance to wake is stored there, and later copies never replace it. It sets up AdMob banners, medium rectangles and interstitials, and falls back to Unity Ads and then StartApp. The class is called `_forEachAdPlugin`, a name whose meaning is unclear. It says nothing about ads being managed. A reader of `GamePlay.PauseBtn` or the `MainMenu` level buttons cannot tell from the call site what they are talking to. I want a name that matches what the summary already describes, so I am renaming the class to `AdsManager` and the static field's type with it.

This is a pure rename. I am not adding a thin alias or a second class that forwards to the old one. A forwarding type would leave two names for one singleton. Because `Instance` is assigned by whichever object wakes first, two classes would invite confusion about which static holds the live object. Unity binds a MonoBehaviour script by its file and class name. So the source file probably needs to carry the new name, and any scene or prefab that attached the old script still needs a look, so the reference is not lost.

The callers need updating too. `GamePlay` touches it in `PauseBtn`, in the resume path that calls `HideNativeleft`, in `LevelComplete` and in `LevelFailed`. `MainMenu` uses it in the back handler, the practice button and each easy-level button. The test `Host` creates the component with `Add<...>("_forEachAdPlugin")`, so both the type argument and the game-object name become `AdsManager`. `LevelTests` calls `ShowNativeleft` through it. The ad tests reference it in nearly every case. Method names such as `ShowInterstital`, with its odd spelling, and `ShowInterstitialUnity` stay unchanged. Renaming those is a separate concern and would widen the blast radius.

The existing ad tests are what should pin this down, now written against `AdsManager.Instance`. A1 checks that the test banners are shown at TopLeft and TopRight, that Unity Ads reports test mode and that the StartApp splash appears. It also checks that `Instance` is the same object after `Host.Load(0)`, which guards the first-instance rule across the rename. The live-mode tests keep asserting the banner load failure, and the fallback to the StartApp AUTOMATIC banner after `HandleOnAdFailedToLoad`. The rewarded test keeps checking that `IsRewardedAvailable` flips to false after one view, and that a second attempt logs the failure. If all of these pass unchanged apart from the type name, the rename is faithful.